Bill rows need their evaluation rules covered by tests. A type "5" row should count as a bill or quota row according to its "定额" attribute. A row marked "是否归到独立子项" should leave the bill's sub-item only when bill fees are on for the node being calculated. The "序号" property should give the group read from the bill code. A row whose price is held to the bill-code precision may not be marked provisional. Without tests, these rules can drift unnoticed and bid evaluations can come out wrong.

The test class already covers reading extra properties through GetExtPropValueAs. Rows with no XML node return null for unknown names. The row rules that decide bill versus quota, sub-item placement, serial number and provisional status are not pinned down. Most of those rules depend on attributes of the row's XElement and on CommonStatus.CurrentCalNodeTag, so the first three tests need to build a row with a hand-made XElement. That is why System.Xml.Linq comes in.

For IsQdx and IsDex I build a type "5" row whose "定额" is "qingdan". It must be a bill row and not a quota row, and a bare type "5" row must not be a bill row. For IsQdDeZx, a row carrying "是否归到独立子项" counts as a bill/quota sub-item while the fee switch is off. Once IsQdfOpen is set it does not, and an unmarked row still does. The test pins that the attribute's presence decides this, since the value given is "否".

CurrentCalNodeTag is static, so I set it just before try and reset it in finally to a fresh CalNodeTag, which starts with the switch off. Tests in other classes that read this state could probably still race if xUnit runs them in parallel, and that still needs a look. For the serial number, a row with a "序号" attribute and code "0101010010002" should report true and 2. A code ending in 0099 should give -1 from GetQdXh. CanSetZY should be true by default and false once IsZlbmPrecision is set. IsLimitedCommPrecision probably deserves the same check later.